HoleDensity equality and hashing disagree. Two HoleDensity values that represent the same physical amount in different units can compare equal yet produce different hash codes, which breaks dictionaries and hash sets. Equal quantities should compare equal and hash the same regardless of stored unit.

Right now Equals converts the other quantity into this instance's Unit and compares it with the raw _value. GetHashCode, though, builds its hash from Info.Name, the stored Value and the stored Unit without converting anything. So 1 in one unit and the matching amount in another can be equal while hashing differently, which breaks the Equals/GetHashCode contract. The current Equals is also not guaranteed to be symmetric, because conversion rounding depends on which side's unit is the target.

I'll have both methods use GetValueInBaseUnit. Equals compares the two base-unit values, and the hash uses Info.Name plus the base-unit value, leaving Unit out. That makes the two methods agree and makes Equals symmetric. Floating-point rounding during conversion can still make nearly equal values unequal, but at least equality and hashing now fail or succeed together. The comment on GetHashCode needs rewriting to match. Tests should check three things: the same amount in two units is equal and hashes the same, Equals is symmetric, and a HashSet dedupes such values.